The using list at the top of the Financeiro preferences business file has collected namespace imports that nothing in the file uses anymore. They clutter the header, raise analyzer warnings and hide the file's real dependencies. Trim it to only what the code needs, with no change in behaviour.

The file opens with a long run of using directives. Several of them look stale for what the class inside PelnoDex.Business.Preferencias.Empresa.Financeiro does now: Veltatec.Data.Exceptions, Veltatec.Data.Framework.Query, Veltatec.Data.Query, PelnoDex.Domain.Entities.Preferencias.Tabelas, PelnoDex.Preferencias and PelnoDex.Preferencias.Util. They probably date from earlier query and exception handling, or from preference helpers that have since moved. I plan to drop only those and keep the rest: System.Globalization, Veltatec.Base.Utils, the Veltatec.Data namespaces, and the PelnoDex.Domain namespaces. The same cleanup is probably going through other business files too.

This is safe only if no type or extension method in the file resolves through a removed namespace. Extension methods are the easy thing to miss, so the real check is that the project still builds without new errors. A removed import could also have been settling an ambiguous name, so I still need to look for any type that now binds differently. No runtime behaviour changes, and no new test is needed. Compiling and running the existing tests is enough.